On SQL Server, the time-of-day function in TelreVio.Functions.DateTime returns a shifted value. It includes a trailing blank and cuts off the first character, so two-digit hours lose a digit. It should return hour, minutes and the AM/PM marker exactly, as the other engines do.

DeclareValueMSSQL emits right(convert(char(20),x,0),7). Style 0 renders something like 'Jan  1 2024  1:05PM', which is shorter than 20 characters. Because char is fixed length, SQL Server pads the result with trailing blanks up to 20. Taking the right 7 characters then picks up the padding and drops the first character of the time part. A single-digit hour comes back with a trailing space, and a time like 12:05PM loses its leading hour digit. Converting to varchar(20) keeps the same width limit but stores no trailing blanks, so the rightmost 7 characters are the hour, minutes and marker the comment describes. I prefer this to wrapping the char result in rtrim, because it removes the padding at its source and keeps the expression short. I also update the comment to note why varchar is used.

Other engine outputs in this class are not involved. A test should check that the emitted MSSQL text uses varchar(20) with style 0 and a right-7 slice. Ideally it also runs against SQL Server with a single-digit hour and a two-digit hour such as 12:05PM, and checks that the results have no trailing blank and keep the full hour.